The private fields in DatabaseToken have names that say nothing about what they hold. The field for the underlying dictionary is called categoryAvailable, the resolver field is called sessionToken, and the internal constructor's parameter is called activeUri. Anyone reading the class has to work out what each one is. I want the fields and the parameter named for what they hold, with no change in behaviour. This should match the naming cleanup being done in the sibling wrapper classes.

DatabaseToken wraps a PaneScope. The default constructor creates it as a new XmlFile and sets the dataInstance entry to nameLength. The internal constructor adopts a PaneScope that is passed in. Reduce returns that PaneScope. The DeleteIcon setter stores the resolver and writes its EditComponent under lockSet, or null when the resolver is null. OpenDockingPane reads and writes the optionsLength entry as an XmlFile. The logic is fine; only the names are wrong. categoryAvailable, sessionToken and activeUri look like leftovers and tell the reader nothing. Some of the same names, activeUri and sessionToken, are being replaced in ProcessEventArgs, ProcessSettings and ComponentScope at the same time.

I'll rename categoryAvailable to dictionary, which matches the name ProcessEventArgs now uses for its own PaneScope. sessionToken becomes resolver, after its type PackageResolver. The constructor parameter also becomes dictionary, so the doc comment and the parameter name agree. That means the constructor must assign with this.dictionary = dictionary. Without this., the parameter would just be assigned to itself and the field would stay null. I'm choosing a plain rename over, say, converting to auto-properties, because DeleteIcon's setter has a side effect and the field is also used through the indexer. All of these are private members plus one internal parameter name, so callers shouldn't be affected. C# callers that pass that argument by name would break, and I expect there are none, but I'll grep to confirm.

Tests should pin down four things. The default constructor still sets dataInstance to nameLength. The internal constructor makes Reduce return the same instance it was given, which guards the this. assignment. Setting DeleteIcon to null clears lockSet. OpenDockingPane round-trips an XmlFile.